In the dispensing arc code, two wait loops poll a controller group's Busy flag and buffer_idel value, but nothing refreshes that state while they wait. The loops can spin forever or exit late. They should see live controller status on each iteration.

Both waiting loops sleep 100 ms per pass while DisBase.Bit_Base[GroupIndex + ID].Busy is true and its GroupStatus.buffer_idel is below 100. Nothing inside the loop body updates those fields. Unless some other thread refreshes Bit_Base, the condition is evaluated against a stale snapshot. A group that has already gone idle, or whose buffer has drained, stays "busy" from this code's point of view, and the dispensing thread hangs. The fix is to call GetState(ID) after each sleep in both loops. That is probably the existing routine that reads the controller and writes back into Bit_Base for this group index, but I still need to confirm that it refreshes both Busy and buffer_idel for GroupIndex + ID.

I'm putting the call inside the loop rather than once before it because the point is to re-read state on every poll. Polling stays at roughly one controller read per 100 ms, which seems acceptable. I should check whether GetState can throw or block when communication fails, since that would now surface inside these loops. There is still no timeout, so a controller that never reports idle will still hang the loop. That is unchanged here and worth keeping in mind.

A test should fake the controller so that Busy drops to false, or buffer_idel reaches 100, after a few polls. It should then assert that each loop exits promptly, and that GetState is called on every iteration of both loops.